The level scene needs a set of small shared helpers that do not exist yet, and the gameplay scripts cannot be finished without them. The level music should depend on the level: special levels get their own tracks, and normal levels alternate between two sets. An accent layer should fade in and out over the background. Vibration must respect the player's setting. Objects need to ease into place and be thrown onto a target. Level parts need to be shown and hidden. Level starts, completions, pickups, life losses, DNA, continues and video ads should be reported to analytics so level difficulty can be tuned.

Today the static class H ends with a helper that turns a list of ObscuredInt values into plain ints. Nothing in it serves the level scene. The new gameplay scripts, such as the collectables, the power-ups and the level controller, need music control, vibration, movement maths, list checks and analytics calls. They should not each repeat that logic. Other code already reaches into H for shared static helpers, for example H.callParseFunction and H.isTaskCompleted. So I put these in H and not in the Tools MonoBehaviour. These helpers keep no per-object state, and a coroutine helper can simply return an IEnumerator for the caller to start.

For music I keep two static strings, musicBackground and musicAccent. setMusicBackgroundStrings fills them from MapBridge.get().currentLevel. A special level gets the special tracks. An even levelNumber gets the second normal set. Everything else, including a null level, falls back to the first normal set, so a missing level never leaves the strings empty. PlayMainLevelMusic stops any running copies of both groups before it plays them, so restarting a level does not stack tracks. It then sets the accent to 0 or 1 with no fade. Ramping the accent up, ducking it, and fading both groups are thin MasterAudio calls that take a time.

The movement helpers carry the edge cases. SmoothMoveToVector lerps with Mathf.SmoothStep on t. The routine checks that the transform still exists on every step and once more before it snaps to the destination, because a pickup can be destroyed mid-move. With inTime at zero the loop never runs and the object just lands on the destination. calculateBestThrowSpeed solves the projectile equation under Physics2D.gravity. The x part is distance over time. The y part is vertical distance over time minus half of gravity times time, which adds lift because gravity points down. A zero time would divide by zero, so callers must pass a positive one. Shuffle is an in-place Fisher–Yates shuffle using UnityEngine.Random.

SetActiveLevelPart toggles only the first child, which is the container, and that container's direct children. It leaves the part's own active state alone and returns early when there are no children. SetActiveRecursively is the full-depth version. The list checks are null-tolerant. oIntListContains compares the int casts, so equal obscured values match whatever their encryption. vibrate calls Handheld.Vibrate only when Settings.get().SETTING_VIBRATION is on.

The analytics calls all go through one private track function that sends GA.API.Design.NewEvent with a colon-separated name. Half of the names carry MapBridge.get().currentLevelNumber, so those events can be split per level. trackLevelStarts sends the stored "levelStarts" count from ObscuredPrefs. addToLevelStarts increments that count, so callers should probably increment before they track. That ordering still needs a look in the level controller. The collectables, power-ups and controller then have to call these helpers at the right moments, and the GlobalStates music name constants must exist.

Tests should check several things. The music choice for a null level, a special level, an even level and an odd level. A throw computed by calculateBestThrowSpeed and simulated under the same gravity lands on the target at timeToTarget. Shuffle keeps the same elements. SetActiveLevelPart leaves the part's own state alone and does nothing when there are no children. The move routine survives a destroyed transform. vibrate does nothing when the setting is off.